The debug page's V2 and V3 request commands can fail without anyone knowing. When a request throws, the error goes nowhere and can even crash the app. Running either command should wait for the request to finish, and any failure should be written to the log instead of disappearing or taking the app down.

Today both _v3RequestCommand and _v2RequestCommand are built with ReactiveCommand.Create<string> and given an async lambda. Create expects a synchronous action, so the lambda becomes async void. The command counts as finished as soon as the first await is hit, and it stops reporting that it is executing at that point. Any exception from DataCenter.Current.RequestV3 or RequestV2 escapes on the synchronization context, outside ReactiveUI's ThrownExceptions path, and is probably unhandled at app level.

I'm switching both to CreateFromTask<string> so the lambda returns a Task and the command really waits on it. I'm also wrapping each await in try/catch and logging through Logger.Error, with a tag for V2 or V3 plus the message and stack trace. Handling it locally means I don't have to subscribe to ThrownExceptions for each command, and the command stays usable after a failure. The V3 path still strips "\r" before sending. A test should check that a failing request is logged and that the command can run again afterwards.